The loop that builds the HTML table for the Excel export names each row's list of cells `aryCect`, an unclear abbreviation that obscures what the loop walks over. Rename it to something readable, with no change to the generated output.

The export method walks over the collection itself (`this`) and treats each item as an ArrayList of cell contents. For each row it checks `m_hstTRRows` and sets up `hstTD` for per-cell attributes. It then iterates the row's items as `objContents` to write the cells. The row variable is called `aryCect`. It is unclear what that name was meant to say, and anyone reading the nested loops has to work out from context that it holds one row's cells. `aryCells` keeps the existing Hungarian-style `ary` prefix used elsewhere in this code and states the contents plainly. A name like `row` would drop that convention, so I keep the prefix.

This is a pure local rename. The outer foreach declaration and the inner foreach over the row are the only places I need to touch. I still need to check that no other reference to `aryCect` remains in the method, or it will fail to compile. Behaviour, the HTML string, and the row and column counters stay the same. A test that exports a small table with row and cell attributes and compares the HTML before and after would pin that down.